The stream tests need to check that a user's default language is set correctly, for example after a profile update. The test fixture has no way to look up a user's stored default language, so these tests cannot verify it.

The test fixture is split in two. There is a wrapper in the test process that calls `_host`, and a serializable host class that runs inside the site and reads `Backend.Current` directly. `Setting(name)` is an example: it uses reflection on `Settings` and goes through `_host`. Nothing in either class reads per-user data, so there is no way for a test to get a user's default language.

I will add a method with the same two-level shape. The wrapper forwards to `_host.Language(userName)`. The host finds the account with `Backend.Current.Accounts.GetLinkedAccount`, using the account provider name, the login name and the `Any` authentication provider, casts the result to `UserAccount`, and returns `Settings.DefaultLanguage`. It has to run on the host side because the backend lives there, and returning a plain string avoids sending an account object back across the boundary. If no user has that name the cast or the dereference fails, which is acceptable for a test helper. A test should update the language through the service and then assert the value this method returns.